The field-list merging code for a union of two tables names its lists `stationFields` and `fermvatFields`. That suggests it only handles station and fermvat tables, but it works for any pair passed as `tableName1` and `tableName2`. The names should describe what the lists really hold, so readers aren't misled.

Right now the routine loads the column names of `tableName1` and `tableName2` through `conn.FieldList`. It walks the first list and appends each name to `fieldList1`. If the second list has the same name, it appends it to `fieldList2` and removes it from the second list. If not, it puts "null" in `fieldList2`. Whatever is left in the second list is then appended to `fieldList2`, with "null as" entries added to `fieldList1`. Nothing in that logic depends on station or fermvat tables, so the names are wrong.

I'll rename the two lists to `fields1` and `fields2` so they match `tableName1` and `tableName2` and the `fieldList1` and `fieldList2` strings. Behaviour must not change. That includes removing matched names from the second list so the trailing loop only adds columns unique to table two. The lists are locals, so no other code needs to change. Existing tests of the merged select output should still pass unchanged.